The TLS 1.3 wrapper channel that can skip closing its inner channel is built on a channel base, provider interface, flag type and task helper of its own. The rest of the TLS stack works with the shared channel abstraction in the galnovex namespace. Because of this mismatch, the wrapper cannot be stacked on, or handed to, the channels the library actually produces. It needs to fit into that shared abstraction and keep its current behaviour. Disposal and shutdown must still be skipped when the takeover switch is set, and interface lookup must still go through the inner channel.

Today `TlsCustomDisposalChannel` derives from `TlsChannel` and implements `IInterfaceProvider`. It wraps a `TlsChannel` and consults a `YesNoFlagRef` through `IsSet`. `Dispose`, `DisposeAsync` and `ShutdownAsync` forward to the inner channel only when that switch is clear, and it is read at call time. When the switch is set, `DisposeAsync` returns `TaskHelpers.Completed` and `ShutdownAsync` returns `TaskHelpers.CompletedShutdown`. `GetInterface<TInterface>` asks the inner channel's provider first and then falls back to a direct cast. None of these local types line up with the channel abstraction in `galnovex`, so the wrapper sits outside the pipeline it is supposed to plug into.

The least disruptive fix is to retarget the class onto the shared types rather than adapt between two hierarchies. It becomes a `kgcaa`, implements `txvot`, and holds a `kgcaa` inner channel and a `yymrw` switch. It reads the switch through `ybhbw` and returns `gxrzd.kpzqg` as its completed task. The lookup method has to become `dnlqx<TInterface>` so that it satisfies `txvot`. The provider probe on the inner channel changes the same way. The names are unclear, so before relying on them I will confirm against their declarations that `ybhbw` really is the "is set" state and `kpzqg` a completed task. An adapter layer would keep the old names, but it would add a second wrapper around every channel and duplicate the interface lookup. I am keeping the logic of each method unchanged.

One point needs care. `ShutdownAsync` previously returned a distinct `CompletedShutdown` task, and it will now return the same completed task as `DisposeAsync`. I still need to look at whether any caller distinguishes those two, for example by reference comparison. I also need to check whether the shared abstraction expects shutdown to signal something beyond completion. Outside this file, everything that constructs the wrapper must now pass the shared channel and flag types. Anything that calls `GetInterface` on it, or reads `InnerChannel` as a `TlsChannel`, must be updated. The old local types probably become unused and should be checked for removal.

Tests should cover several behaviours:
- With the switch clear, `Dispose`, `DisposeAsync` and `ShutdownAsync` reach the inner channel.
- With the switch set, none of them touch it, and the async methods return an already-completed task.
- Flipping the switch after construction is honoured.
- Interface lookup returns the inner provider's answer when it is non-null, and otherwise falls back to casting the inner channel.